The generated base controller for this screen has public sort handlers for its result grids, such as ReplyAnalysisDocuments, that delegate to per-grid "order by" hooks. Those hooks do not exist in the base class, so the generated code does not compile. Each grid's sort hook needs a default so the controller builds and derived controllers can override sorting for only the grids they care about.

Each public sort action in the generated controller forwards to a matching internal method. For example, the ReplyAnalysisDocuments one returns ReplyAnalysisDocumentsResultsOrderByInternal(columnId, sort). There is no base definition for these targets, so the calls cannot resolve. I plan to add protected virtual defaults for the seven grids: InvitedParties, Interests, OpportunityDossierDocuments, ProcedureReplies, ProcedureReplyDocuments, ReplyAnalysis and ReplyAnalysisDocuments. Each default returns an EmptyResult. I prefer virtual methods over abstract ones. Abstract hooks would force every derived controller to implement sorting for every grid, even grids it never sorts. An empty result gives a harmless default response.

The signatures have to match the call sites exactly. Grids that support selection take an extra selection string, namely grdInterestsResultsSelection, grdProcedureRepliesResultsSelection and grdReplyAnalysisResultsSelection. The document and invited-party grids take only columnId and sort. I still need to check that the public actions for those three grids pass the selection argument, and that no derived controller already declares these names with a different signature or as new methods. A test should confirm that a sort request on a grid with no override gets an EmptyResult, and that an override in a derived controller is the one that runs.